The dataset iterator stops dead whenever one dataset in a workspace cannot be opened. Opening a damaged or unsupported dataset fails inside native ArcObjects code with an SEHException, and that one failure aborts the whole walk, so callers such as the legacy updater never reach the healthy datasets. The iterator should skip datasets that fail to open in this way and carry on. It should also report which dataset names were skipped. The enumerator it holds should be freed even if the caller leaves the loop early. A run of failures with no end should still surface as an error.

Today the iterator calls get_Datasets(esriDTAny) on the workspace and walks the result. It filters each dataset against the requested type and recurses into feature datasets through Subsets. Every IEnumDataset it opens goes into a list, and those enumerators are released only when Dispose runs. The trouble is that IEnumDataset.Next hands back an already opened dataset. So when a native open fails, the SEHException comes out of Next itself, and I never get a name to log or skip past. The exception escapes through the yield and ends the caller's foreach.

I plan to enumerate names first and open each one myself. Workspace.get_DatasetNames(DatasetType) gives me an IEnumDatasetName. Getting the name and opening it through IName.Open then become two separate steps, so I can catch SEHException around the open and add datasetName.Name to a public FailedDatasetNames list. I could wrap the existing Next calls in a try/catch instead, but that still leaves me with no name to report. Passing DatasetType straight into get_DatasetNames also lets me drop the manual type check. One consequence is that the recursion into Subsets goes away, so the walk no longer descends into feature datasets. Whether any caller depended on getting their contents needs a look before I rely on this.

Skipping cannot be unconditional. If Next keeps throwing, the loop would spin forever. GetNextDataset therefore keeps a counter of consecutive failures that starts at zero on each call, capped at 10. The check is count++ >= limit, so the eleventh failure within one advance is rethrown, not the tenth. When Next itself throws, datasetName is still null because I clear it at the top of each attempt. In that case nothing is recorded and the loop simply tries again. FailedDatasetNames is created in the constructor and never cleared, so a second enumeration of the same instance adds to the earlier entries.

For cleanup I want the single IEnumDatasetName released in a finally block inside the iterator method. A foreach that breaks early disposes the generated enumerator, and that runs the finally, so nothing waits on Dispose. I use Marshal.IsComObject before Marshal.ReleaseComObject, which keeps a test double from breaking the release. Dispose then has less to do. It becomes the usual Dispose(bool) pair with a finalizer, suppresses finalization when called directly, and only drops the Workspace reference without releasing the workspace, since the caller owns it. The class stops being sealed, and Workspace and DatasetType become read-only public properties.

Enumerating without calling Initalize no longer yields nothing. It now fails on a null Workspace, and I will say so in the doc comment. Callers that build the iterator need checking to be sure they always initialise it. The legacy updater now imports FOG.Common, so it probably starts using this iterator. Its handling of failed datasets and its disposal pattern should be reviewed alongside.

Tests should pin down several things. First, a name whose Open throws SEHException is skipped, its name appears in FailedDatasetNames, and the following datasets are still yielded. Second, ten consecutive failures in one advance are absorbed, while the eleventh propagates. Third, a failing Next records nothing. Fourth, breaking out of a foreach early releases the enumerator. Finally, the type passed to Initalize reaches get_DatasetNames.